The Excel add-in's sheet-building and reading code is hard to read. Locals merely re-alias `app` or the workbook and sheet parameters. One variable called `sheet` is reused for columns and for fonts. Casts to dynamic are redundant, and names like `active2`, `sep2`, `helpers` and `manualWb` say nothing. Clean these up without changing what the template looks like or what gets submitted.

In BuildInvoiceSheet the first line copies `this.app` into a local `app`, which adds nothing. A single `dynamic sheet` variable then holds column A, B and C in turn to set their widths. After that it is reused for the Font of A1 (size 20, bold, colour) and for the Font of A2. The name lies about what it holds, and reassigning one variable across unrelated objects makes the code easy to misread. Since `ws` is already dynamic, I can set `ws.Columns["A"].ColumnWidth` directly. A1 sets three properties, so I keep one well-named `font` local for it. A2 sets only the colour, so that can be written inline. Widths 34/40/62, the texts and the Rgb values stay exactly as they are, so the template should look the same.

The same cleanup goes in the sibling files. I drop the `((dynamic)...)` casts on `pos.Range`, `pos.Columns` and `app.International`, which are probably already dynamic receivers. I remove the `book`/`worksheet` aliases in ReadSheet. I also rename `active2`, `sep`/`sep2`, `helpers` and `manualWb` to say what they hold. The `(string)` cast on ToJson, the `(object)` cast on the scalar Value2 and the `(bool)` cast on entry["value"] are worth a quick check that dropping them keeps the same types. A test should insert the template and confirm the column widths, the A1 and A2 fonts, MoneyFormat's output, and a ReadSheet round-trip that includes a boolean cell.